In the maximum-value search, the 消費電力 peak is wrong whenever the two readings are not a neat divisor of an hour apart. A 7-minute gap is scaled as if it were 8.57 minutes away from an hour, but rounded, and gaps of an hour or more are misread. The search should give the true hourly rate over the real time between readings. A failed search, for example against a storage that does not answer, should also show why it failed. Today it ends silently and still reports "検索しました".

Right now, for the 消費電力 peak, tempwatt holds the counter difference between two readings. It is multiplied by 60 divided by a gap built only from the Minute fields of v_time and difTime, and that division is integer. The existing comment admits the result. A 7-minute gap gives a factor of 8 rather than 8.57. Equal minutes count as a 60-minute gap with factor 1. Because only minutes are compared, a gap of 70 minutes looks like 10, and readings hours apart are scaled as if they were minutes apart. The peak shown to the user is therefore wrong for most real spacings.

The fix is to compute the rate from the whole time difference: tempwatt times 60 divided by (v_time - difTime).TotalMinutes. One alternative is to keep the two Minute branches and only switch to floating division. That would remove the rounding but still break for gaps of an hour or more, so the full TimeSpan is the right source. With this, 700 in 7 minutes gives 6000, which is what the updated comment should say. Beside it, difint and difdouble are each bumped by one so the correction is undone again for the next difference, as the Japanese note puts it. I want to keep that coupled with the scaling line. One edge case still needs a look: two readings with the same timestamp would make the divisor zero.

The error path needs work too. The outer catch swallows everything. The comments near client.query and UInt32.Parse say such failures end the search silently. "検索しました" is written in finally, so it appears even after a failure. I'll catch Exception and put ex.Message into textBox_Search. I'll move the "検索しました" line to the end of the try block so it only shows on success. The two comments describing the silent catch must be reworded to say the message is shown. finally still restores Expect100Continue, exits the monitor, re-enables the buttons and fills textBox with allresult, so those stay in place.

After each outlet's while loop I'll call client.Abort() to release the connection before moving to the next outlet. Otherwise a fresh client per outlet probably leaves connections hanging. This only runs when the loop finishes normally. A throw still jumps to the outer catch.

The test should seed two POWER readings 7 minutes apart, with differences of 700 and 350 for two outlets. It should check that the list shows 6 W and 3 W together with the span between the two times. The existing CURRENT rows must still come out unchanged. Then it should point the host setting at an unreachable port, search again, and assert that textBox_Search carries a failure message rather than "検索しました".